Looking up tenant info in the client tenant provider is written in a roundabout way. It does a separate check-then-add on the tenant cache and starts its blocking helper task by hand. Simplify both so the code is easier to read and maintain. Caching, fetching and the sync-over-async behaviour must stay the same.

Right now `GetTenantInfo` calls `TryGetValue` on `_tenants`. On a miss it calls `GetOrAdd`, passing a value that was computed eagerly through `Run(() => FetchTenantAsync(tenantId))`. The first lookup is redundant, because `GetOrAdd` already returns the cached entry. The eager argument only makes sense because the miss was checked first. Passing a factory, `id => Run(() => FetchTenantAsync(id))`, gives the same result in one call and only fetches when the key is absent. The factory overload still doesn't promise a single execution under a race, so two threads asking for the same new tenant may both fetch, and one result wins. That matches what happens today, so I'm not changing it here.

`Run` currently uses `Task.Factory.StartNew` with `CancellationToken.None`, `TaskCreationOptions.None` and `TaskScheduler.Default`, then `Unwrap`. `Task.Run` with a `Func<Task<T>>` does the same thing: default scheduler, no token, and automatic unwrapping. It still blocks through `GetAwaiter().GetResult()`, so exceptions surface unwrapped as before. That leaves `System.Threading` unused, so I drop the using. A test should check that a second call for the same tenant returns the cached instance without fetching again. It should also check that a fetch failure propagates the original exception.